In the data access helpers, local variable names don't match the types they hold. BuildNameValueCode uses "NameValue" names for NameValueCode objects, and the SQL Server BuildNameValue uses "NameValueCode" names for NameValue objects. Anyone comparing the two builders or switching between them gets misled. The names should match their types, and behaviour should not change.

In the SQLite-backed BuildNameValueCode, the method builds a List<NameValueCode> named lNameValue. It loops over _oSQLiteDataReader and fills an oNameValue, which is really a NameValueCode, with Id, Name and Code, each only when the column is not DBNull. Then it closes the reader and returns the list. The SQL Server-backed BuildNameValue in the companion class has the opposite mismatch: its List<NameValue> is called lNameValueCode. These look like names copied from the other method and never adjusted. That is confusing, because the Code field only exists on one of the two types.

I'll rename the locals in BuildNameValueCode to lNameValueCode and oNameValueCode, and in the other class rename the BuildNameValue locals to lNameValue and oNameValue. While I'm at it, the UI binding helpers that take a ComboBox but call the parameter _oListBox get renamed to _oComboBox. The ListBox overload keeps its name. Every rename is local or a parameter, so callers, the DBNull guards and the Close call are all unaffected. No new test is needed. The existing builder tests should still pass, and I should confirm the Id, Name and Code mapping is unchanged.